Two problems in the GameSparks handling. After returning to the map from a level, a GameSparks object that is already gone still reacts to log messages and starts another login. Separately, a very large experience grant crashes the level calculation instead of stopping at the top level.

GSsimple subscribes HandleLog to the static Application.logMessageReceived event and never unsubscribes. The static event keeps the delegate after the object is destroyed. So when the map's extra GameSparks object is torn down on a scene change, a later message such as "GS: Available" still runs its handler, and it logs in again. I will unsubscribe in OnDisable. I still need to check whether the subscription happens in OnEnable or in Start. If it is in Start, an object that is disabled and then enabled again would stay unsubscribed. The test should load a level, return to the map, log "GS: Available" and expect exactly one more "Logging in...".

In the experience calculation, the loop keeps going while tempExp reaches the current milestone. It probably moves i forward and reads expMilestones[i], so enough experience walks past the end of the array. I will bound the loop with i < expMilestones.Length - 1 so it stops at the last milestone. I will not clamp afterwards. The test should grant 900000 and expect expLvl to equal expMilestones.Length. The existing check, where 1000 experience gives level 3 with 500 left, should stay as it is.